A new area, the statue plaza (110000005) south of the town, is being added. The map data generator does not produce its PmMap data yet, so the area cannot load. It should be generated the same way as the existing town, route and lake areas.

The generator in KKDataGenerator keeps a table of (json source, pb output, type) entries. For PmMap it lists 110000002, 110000003, 110000004 and 110001098, each turned into PmMapInfo under Xml/RC2/PmMap. Other work adds area 110000005 as the statue plaza. AreaMap gives it a Portal_Town02 portal, the town gets a Portal_Plaza01 portal leading to it, and the world map gets a collider for it. Without an entry in this table, the plaza's PmMapInfo .pb is never written, and loading that area probably fails or comes up empty.

The simplest fix is one more tuple that follows the existing pattern, placed in numeric order just before 110001098. Writing a special case would be the wrong choice, because the table-driven loop already handles everything. The source file PmMap/110000005.json still needs checking to confirm it exists, since a missing json would probably break generation. A test should confirm the generator writes Xml/RC2/PmMap/110000005.pb, that it reads back as a PmMapInfo, and that the other entries are still produced.